When the program closes, the oblique-view correction ("Korrektur Schräger Blick") should always be saved as switched on, even if the user chose "Aus" from the settings menu. Today the off state is carried over into the next start. The percentage setting must still survive the restart unchanged. The settings test should expect this behaviour instead of expecting the off state to persist.

At the moment EinstellungenSpeichern writes whatever KorrekturSchrägerBlickAktiv holds. After clicking mnuEinstellungenSchrägerblickAus, that is 0, so 0 lands in the file and EinstellungenLesen restores it. The test SchraegerBlickAusBleibtNachNeustart pins exactly that. The wanted behaviour is that closing always stores the correction as on while keeping KorrekturSchrägerBlickProzent. I will set KorrekturSchrägerBlickAktiv to 1 at the top of EinstellungenSpeichern, before the personal settings are swapped back by EinstellungenVonOriginal. The existing write code then picks it up without changes to the file format. I could special-case only the line that is written. But the writer probably reads the variable directly, and saving happens on close, so changing the in-memory value as well costs nothing.

I will rename the test and change its expectations. Before reading, it must set the flag to 0 rather than 1. Otherwise a reader that never touches the flag would still pass, and the test has to prove that the file really brings back 1. The percentage of 1.5 must still come back. The test resets both values at the end so later tests are not affected.